The TCC step-setting form does not build. Every switch on the language number and on the torque unit uses case labels written through the shared ST_Define instance, and the compiler rejects a type reached through an instance. The form should compile again and behave exactly as intended. English, Taiwan and China text should each go to the same language numbers, with the same fallbacks. The torque unit display strings and the default torque values should not change. Nothing a user sees in the form should differ once it builds.

Right now the step form picks its labels, titles, error messages, tooltips and torque unit strings by switching on My_Language, languageType or My_TorqueType. Every case label is written as (int)ST_Define.LanguageType.English, (int)ST_Define.TorqueType.N_M and so on. ST_Define is a static property holding an instance of SmartToolsrDefine. C# does not let a nested type be named through an instance expression, so each of those labels is a compile error. Case labels also have to be constant expressions, and a path through a property value is not one.

The data reads in the same form, such as ST_Define.tcc_ValueStruct.TCC_Seq_Stru.TorqueUnit and ST_Define.conn_valueStruct.CommConnectStru.LanguageType, are instance members. Those are fine through the instance and stay as they are. Only the enum references are wrong. My fix is to name the enums through the type, as SmartToolsrDefine.LanguageType.X and SmartToolsrDefine.TorqueType.X, and to leave every switch body alone.

I could instead add a using static SmartToolsrDefine and write LanguageType.English bare. That means less text, but the project probably has other types called LanguageType elsewhere, and a bare name could silently bind to the wrong one. I could also replace the labels with literal 0, 1, 2, 3. That would compile, but it throws away the meaning that makes these long switches readable. The explicitly qualified form is unambiguous and greps cleanly, so I'll use it.

The numbers must stay exactly what the stored settings use: English 0, Taiwan 1, China 2, and kgf_cm 0, N_M 1, LBf_In 2, kgf_M 3. The fallback behaviour has to survive untouched, including its inconsistencies.
- Most language switches put default with English.
- The three messages for command length, more than one step, and threshold disabled but other values non-zero put default with China and switch on My_Language rather than languageType.
- GetDataGridViewName returns from each case and falls back to the English names after the switch.
In the torque defaults, kgf.cm shares default, and kgf.cm, lbf.in, kgf.m and unknown units all get target 000.0100 with high 550.0000. N.m alone gets 001.0000 and 055.0000.

I am only renaming the qualifier, so none of this moves, but I'll check each edited switch to make sure I don't shift a default label.

The same mistake shows up outside this form. The PTT fasten form uses ST_Define.UNKNOWN_TYPE, CLINET_TYPE and TOOL_TYPE as case labels and as arguments, and those need the type name too. Other PTT and TCC code probably uses the language, command and guide-button enums through the instance as well, so I'll search the whole project for ST_Define. followed by a type or const name and fix each one. The enums and consts themselves still need to exist on SmartToolsrDefine with the right values before any of this compiles.

The first check is simply that the project builds. Beyond that, a test should fix the mapping:
- Each of language numbers 0, 1 and 2 gives the expected title text.
- An out-of-range language number falls back to English in most places and to Simplified Chinese in the three save-error messages.
- Torque unit 1 displays "N.m" in English, "牛頓/公尺" in Taiwan and "牛顿/公尺" in China.
- The new-row defaults use 055.0000 only for N.m.